The provider attribute class is hard to read because of unclear private names. The constant behind `NotSet` is called `_ndt`, which says nothing about what it means. The field behind `ID` is spelled `_iD`. The `toObject` helper takes a parameter named `C`. Please give these clear, conventional names and tidy the small redundancy nearby, so that readers do not have to decode them. Nothing visible to users may change. The public properties, the constructor's parameter names, the `"<unknown>"` default and the way the attribute is looked up must all behave exactly as they do now.

Today the attribute keeps its placeholder text in a private compile-time constant named `_ndt`. The public `NotSet` property returns it, and it is the default for every optional string parameter of the constructor. The comment above it says it must stay a `const` for that reason. The ID sits in a field spelled `_iD`, unlike `_version` or `_correlationID`. `toObject(Type C)` passes `C` to `System.Attribute.GetCustomAttributes`, and that call is wrapped in parentheses that do nothing. None of this is wrong, but `_ndt` and `C` tell the reader nothing.

I'm doing a pure rename. The constant becomes `_notSet`, which matches the property it backs, and it stays a private `const` so it can still serve as a default parameter value. `_iD` becomes `_id`. The `toObject` parameter becomes `type`, and I drop the stray parentheses. I am deliberately not renaming the constructor parameters (`CorrelationID`, `Version`, `ID` and so on), even though they are PascalCase. Attribute usages and any caller that passes named arguments depend on those names, so changing them would break code outside this class. The public properties keep their names for the same reason. Because `_ndt`, `_iD` and `C` are private or local, renaming them cannot reach beyond this class. The one exception is a caller inside the assembly that passes `toObject` its argument by name as `C:`. That is unlikely, but I should search for it.

There is no change in behaviour to guard against, so the useful checks are regression checks. `NotSet` still returns `"<unknown>"`. An attribute built with no arguments reports `NotSet` for `CorrelationID`, `Version`, `ID`, `Description` and `Publisher`, and false for `SupportsRollback`. A value passed for `ID` comes back through the `ID` property. `toObject` still finds the attribute when it is declared only on a base class.